Three problems in the combo swap code. Butter spreads from a side cell that sits on a pad when the swapped item is an ordinary one, though the rule says a pad side cell never spreads butter. The alternative double-flash animation crashes when the frame has no effect node, while the default animation copes with a missing node. Double-flash breaks also land later than their distance-based timing, and the error grows for cells further down the list. Butter should follow the stated rule, a missing node should not crash, and breaks should line up with the effect.

The butter flag has two branches. One covers the center cell, the other the side cell. In the side branch, the pad check sits inside a parenthesised group. That group joins two clauses with ||, and && binds tighter than ||. So the group reads as "not a pad and bonus-or-flash and bonus-swap allowed", or "not bonus-or-flash and plain swap allowed". The pad check only guards the bonus half. An ordinary item on a pad side cell still spreads butter whenever IsButterFillingBySwap is on. The comment above it says the side must not be a pad in either case. The fix is to lift !MechanicFactory.IsPad(sideCell.Content) out of the group so it is ANDed with both clauses. I keep the rest of the expression as it is. The center branch and the !isCenterWithPadExtra guard keep their meaning.

In the double-flash effect, frameNode comes from null-conditional calls on frame, so it can be null. The default path already falls back to boardCenter in that case. The alternative path goes straight to frameNode.ParentWidget and assigns frameNode.Position, so a missing node throws. I don't want to invent a fallback position for a node that doesn't exist. So when frameNode is null I skip the reposition and still compute effectCenter from CellCenter(center). The later code relies on effectCenter, and it stays correct. I also rewrite the comment, which today admits the direct dereference, to describe the new behaviour.

The break-timer coroutine walks affectedCells. For each cell it calls AutoBreak with a delay taken from the distance to effectCenter, then yields Task.Delay(0.1f) before moving on. Each timer starts when it is set, not when the coroutine begins. So the n-th cell really breaks about 0.1 s times its index late. I track the time already spent waiting and subtract it from breakDelay. I clamp at zero with Mathf.Max so a cell whose distance delay has already passed breaks right away instead of getting a negative delay. I keep the spreading of work across frames, because that was the point of the yield. Only the delay sent to AutoBreak changes. The counter goes up after each yield, so the first cell still gets its full delay.

One edge case: the timing assumes Task.Delay(0.1f) waits close to 0.1 s. If frames overshoot, a small drift remains. That is still far better than a gap that grows with list length. Float accumulation over a handful of cells is negligible.

Tests should check three things. A butter side cell with an ordinary item on a pad does not spread butter while plain-swap filling is enabled, but does spread off a pad. A double flash with alternative animation and no effect node finishes without an exception. Each cell's total break time, counted from coroutine start, matches its distance-based delay, or the time its timer was set once that delay has passed.